The iterator type that walks candidate sets and collections has unreadable names: uV1w, with fh() and qjo3(). That makes loops over port candidates hard to read and maintain. It should be exposed with descriptive names for the type, the "has more" check and the "advance" call, used the same way everywhere.

In this edge-handling code, when an edge has mapped candidates, I fetch the eqUe entry for the source and for the target from candidateMap. I walk each entry's PjL3 with a uV1w cursor, calling fh() to test for more and qjo3() to get the next element. Each element is cast to eqUe.zqUN and its OjL9 is added to sourceCandidates or targetCandidates. Behaviour is fine; the names are simply opaque. The same pattern shows up across many files, on PjL3, mqf8.c<object>(...), grid row and column accessors, and ri().

The rename is IIterator with HasNext() and Next(). I'm doing it everywhere at once rather than wrapping uV1w in an adapter, since a wrapper would leave two names for one concept. Because PjL3 and the other producers must return the renamed type, the interface declaration and every implementer need updating in the same change. Probably other callers remain beyond the files I've touched, so the build needs to be checked. The null checks and the iteration order stay as they are. A test should confirm that source and target candidate lists come out identical before and after, including when an entry is null.